Every check of a location building's kind has to cast a BuildingType value to ParentType before comparing it with the building's Type, for example `(ParentType)BuildingType.Landscape`. The pattern appears in many components, logics and managers. It is noisy, easy to get wrong when new checks are written, and hides what is being compared. Code should be able to compare a building's Type, or a building record's type, directly against a BuildingType value. Every existing check must keep exactly the same result: landscape, decoration, trash, wall, bomb and the other kinds must be recognised as before.

In this component, `Type` is compared against `(global::Pirates.Types.ParentType)global::Pirates.Types.BuildingType.Landscape` in the drag and carpet handling, and against `Decoration` in the carpet visibility checks. The cast exists only because `Type` is typed as ParentType while the constants live in BuildingType. The same cast appears all over the project: sound selection on removal, bomb upgrades away from home, hero houses, obstacles, builder pathing, select arrows, wall snapping and camera focus. So the need is not local. Once the types involved can be compared directly, which probably means a change in the Pirates.Types definitions, every call site can drop its cast.

I am not adding a helper such as an `IsType(BuildingType)` method on the building. A helper would still leave `buildingRecord.type` comparisons and plain `type ==` checks needing their own handling. Making the comparison itself work keeps every site as a simple `==` or `!=` and reads the way the intent is stated. The conditions around the casts stay as they are: the `LocationBuilding != null` guards, the Unity implicit-bool check on `LocationBuilding`, the `Size.width < 3` carpet rule, and the early returns that end the loop. Only the operand of each type comparison changes.

The main risk is semantic drift. Each comparison must produce the same truth value as the cast did, so the underlying value used for Landscape, Decoration, Trash, Wall, Bomb and the rest has to match what ParentType held before. I also need to search the whole project for any remaining `(ParentType)BuildingType` casts, including switch statements. If casts are left in some places, whether they still compile depends on how the Types definitions end up. A test should pin down that each BuildingType value compares equal to a building of that type and unequal to the others. It should also check that small non-decoration buildings still start with the carpet hidden, while landscape pieces still get the fake carpet.